The download progress handler and the DALDADEXExplorer service-path check use confusing local names. One is placeholder names like "teste" and "teste3", the other a PascalCase local "ImagePath" that reads like a property. The same kind of cleanup is happening in neighbouring files. Rename these locals to descriptive, conventionally cased names so the code is easier to read. Behaviour, log messages and return values must stay exactly as they are.

WebClientDownloadProgressChanged turns BytesReceived and TotalBytesToReceive into doubles by calling ToString and then double.Parse. It stores them in "teste" and "teste3", which say nothing about what they hold. Both properties are already numeric, so assigning them to double locals gives the same values without the string round trip. I'll name them bytesRecebidos and bytesTotais, in Portuguese to match the log text. I'm keeping the Math.Truncate/ToString/int.Parse chain in the log line. Replacing it with a plain cast is tempting, but it would be a behavioural change to judge on its own, and this pass is only renaming. One case stays as it is: when TotalBytesToReceive is unknown or zero, the division gives a non-finite or negative result, and int.Parse on that string probably throws. That is unchanged here and needs its own look later.

In the registry check, the local ImagePath is PascalCase, which looks like a member. I'll rename it to imagePath, keeping the registry value name "ImagePath" as a string literal. Its comparisons against string.Empty and CAMINHO_WKSEXPLORER_ANTIGO, the log messages and the early returns all stay the same. Other files get matching renames in the same spirit, such as the process list and the underscore-prefixed locals in the assembly loader. Because nothing observable changes, tests only need to confirm the project still builds and that the service-path check returns the same results for an empty path and for the old path.